The Excel importer's column bookkeeping and the grid selection setup refer to names the project does not seem to define, so the module probably does not build. Each importer column needs a defined type that says where its imported value goes, and multiple selection should give an automatic-selection grid.

Today columnInfo.dataType and the destinationType parameter of availableColumnsClass.add are typed as DataDestinationType. That type probably does not exist in the project, or at least does not describe the importer's destinations. The importer needs an enum covering a linked button, a data column, a datasource, a user data source and a plain button. I will declare that enum once in the shared module next to the other public enums and MatrixPreferenceKey, and retype the field and the parameter to it. Before I do, I still need to search for every other use of DataDestinationType, including callers of add, and switch them over.

The selection-mode Select Case compares against selections.multipleSelect. Its sibling case uses singleSelection, so the member is probably named multipleSelection, and I should confirm that in the enum. A build is the main test. After that, I want a check that multipleSelection sets grd.SelectionMode to ms_Auto and that singleSelection still gives ms_Single.